The UI tests duplicate the same setup in several places. ProjectTests and OptionsTests each build the Windows-form projects path on their own, and each has its own "click Create and wait until the project shows up" step. Tests should share one definition of each, so the next test can reuse them without copying.

Right now ProjectTests keeps a private static Projects path built from Home with backslashes, because MONO_IOMAP maps them and the program stores the path in Windows form. It also has a private CreateProject helper that clicks btnCreate and pumps until recentProjectsToolStripMenuItem is enabled. OptionsTests recomputes the same path inline and repeats the click-and-pump steps by hand. I'll move both into Harness as protected static members, next to Home and TemplateFolder, keeping the MONO_IOMAP comment with the path.

A base class fits better than a separate helper class, because Click, PumpUntil and Get already live in Harness. In ProjectTests the definitions go away, and StartWithFixedLocation and the tests keep working through the inherited names. OptionsTests drops its local projects variable and calls CreateProject. Nothing should behave differently, so the existing tests are the check. The one thing to watch is that the static field in Harness is still initialised before any test reads it.